The generated model classes are full of casts that add nothing: `(object)` wrapped around reference comparisons, arguments to `String.valueOf` and `append`, and similar spots. They make the proxy-resolution getters and the string-building code harder to read and review than they need to be. The ask is to strip these redundant casts, here and in the other model and SDK classes that share the pattern, without changing any behaviour: notifications, generated names and `toString()` text should stay exactly as they are.

In this view-model implementation class the proxy-resolving getters for `viewNode` and `entity` each compare the newly resolved field with the old `InternalEObject` through an `(object)` cast before firing an `ENotificationImpl`. The qualified-name helper passes `getEntity().getNameQualifier()` to `java.lang.String.valueOf` through `(object)`, and `toString()` appends `excludedElementNames` to a `StringBuffer` the same way. In each case I expect the cast to change nothing at runtime, so the plan is to drop it and let the compiler bind as it would naturally. Related files get the same treatment: casts on `ENotificationImpl` arguments, on `null` passed to the `PerformanceLogger` constructors, on ternary string literals, and on getters whose return type already fits.

Each removal still needs a check that binding is unchanged. For the `!=` comparisons, `ViewNode` or `Entity` against `InternalEObject` should still be reference equality. That holds only if neither type defines an `==`/`!=` operator and the compiler accepts the operand pair, and I still need to confirm both. For `valueOf` and `append`, a string argument may now pick a string overload instead of the object one. Both should print "null" for a null reference and the same text otherwise. Still, I need to look at the declared types of `getNameQualifier()` and `excludedElementNames`, so that nothing lands on a `char[]` overload or becomes ambiguous. The `null` passed to `PerformanceLogger` must still resolve to a single constructor without its `(string)` cast.

I am choosing not to restructure anything else here, even the mixed use of `this.viewNode` and plain `viewNode`, so the change stays purely cosmetic. Tests should pin down that resolving a proxy still sends a notification with feature IDs 9/1 and 9/0 only when the reference actually changes. They should also cover the name helper's "qualifier/name" output with a null qualifier, and check that `toString()` output is identical, including when `excludedElementNames` is null.